When a visibility rule names a row that the screen doesn't have, evaluating it crashes instead of treating the rule as false. A comparison with no case for its data type adds no result and skews how the AND/OR chain combines. Both situations should simply make the rule not hold.

In ParseCondition, each component operand is looked up with FindViewWithTag and then dereferenced straight away. For a name that no view carries, the lookup returns null, and checking its Visibility throws. I'll give the missing view the same early false return that an invisible one already gets, on both sides of the comparison. A second problem is in the operator switch. The logical operator is recorded for every rule, but a comparison the switch has no case for, such as MAGGIORE on STRINGA, appends no result. That leaves condizioni one entry short of operatoriLogici, so the chain pairs results with the wrong operators. Padding with "false" after the switch keeps the two lists aligned. I prefer that to validating types up front, because it treats every gap the same way. I'll also let an empty expression return false instead of reaching Compute.

In the tests, I'll extend the hidden-row case to cover a rule that names a missing tag. I'll add a case showing that a string MAGGIORE comparison is false. I'll also probably add a screen-level test where a rule naming an absent row hides the row it rules, without an interface-drawing error toast.